Tidy up redundant type conversions in the Sage 50c integration. A property returns the cached DSO factory through a needless `as` cast. A salesman id string gets an extra `ToString()`. A stock transaction's party id is round-tripped through string and back to double. The result should read more clearly and skip pointless string parsing, with no change in behaviour.

I see three spots that convert values that are already the right type. The property getter returns `dl_settings.DSOCache as S50cDL18.DSOFactory`. That `as` only makes sense if `DSOCache` is typed more loosely, and elsewhere the code calls `dl_settings.DSOCache.SalesmanProvider` directly. So the member is probably already typed as the factory, which makes the cast a no-op. I still need to check its declared type, because if it is an interface or base type, dropping the cast won't compile. In the salesman block, `Replace(...)` already returns a string, so the trailing `ToString()` does nothing. In the stock transaction code, `cliente.PartyID` is turned into a string and parsed back with `sysStringToDouble` before it goes to `CheckPartyID` and `PartyID`.

Passing `cliente.PartyID` directly assumes it is a double, or at least something that converts implicitly. I need to confirm its type. The round trip isn't harmless either: `ToString` plus a culture-sensitive parse could lose precision or misread the decimal separator on some locales. Passing the value straight through avoids that. A test should create a stock transaction for an existing customer and check that `PartyID` equals the customer's id and that `CheckPartyID` still accepts it. It should also check that salesman resolution from CLIACL field 10 gives the same id as before.